The tools that carry payment methods, debtor discount groups and stock positions from one company ("Fra regnskab") into the active company do not actually remap anything. The source and target rows are paired by Id, and Ids never correspond across companies, so debtors and items end up pointing at the wrong records or keep their old ones. Rows should be paired by their visible name instead. When one of these runs fails, the user currently gets no feedback and the wait form can stay open. Failures should be reported, and the wait form should always close.

Each of these button handlers loads a "from" list for the source company and a "to" list for the active company, walks the from list, and looks up a counterpart with Where(...).FirstOrDefault(). When it finds one, it rewrites a foreign key in the active company's rows: Debitor.IndBetalingsId for payment methods, DiscountGroupId in Debitor and Vare for discount groups, and Vare.InvenPosition_id for positions. Today the lookup compares Id to Id. Ids are per-row keys, so the same payment method or position in two companies almost certainly has different Ids. An Id match is either nothing or an unrelated row.

A second problem hides the first. The DAL overloads get_debitor_indbetal_all(da, company) and get_debtor_discount_groups(da, company) ignore the company argument and return the active company's rows. Both lists are therefore the same table, every row matches itself by Id, and the remap quietly does nothing. Fixing the comparison alone will not help. Those overloads must really filter on Company. I'm changing them to query DebIndbetal and DebitorDiscountGroup with WHERE Company = @Company. The discount groups come back ordered by DebitorDiscountGroup. The positions handler gets its lists some other way, and I still need to check that its from and to lists really come from different companies.

The natural key is the name a user sees: Navn for payment methods, DebitorDiscountGroup for discount groups, and name for positions. I considered also comparing InvenLocation_id for positions, but location Ids are probably company-specific too, so that would rule out every match. Name alone is the key that can carry across. I'll update the comments and summaries that currently say "by Id" so they describe the new rule.

The edge cases come from the lookup itself. If a name appears twice in the target company, FirstOrDefault takes the first one and the rest are ignored. That is the existing behaviour, and I keep it. A name with no counterpart gives null, and the existing null check skips it, so those rows keep their current value. The comparison is plain ==, so it is case- and whitespace-sensitive. If these properties are strings, two null names would also match each other, which needs a look.

Error handling needs attention too. Several handlers have an empty catch (Exception ex), so a failed SQL update disappears silently. I'll show ex.Message through Utilities.LandaroMessageBox with the title "Fejl" and an error icon. In the salesperson/Medarbejder handler there is no catch, so an exception skips the SetLoaderText/CloseWaitForm calls and leaves the wait form up. Wrapping the using block in try/finally makes sure it closes, and the exception still propagates as before. That form is created only inside the guarded branch, so the finally block stays inside that branch.

A test should set up two companies whose payment methods, discount groups and positions share names but have different Ids. It should check that the active company's Debitor and Vare rows end up pointing at the target company's Ids, and that unmatched names leave values unchanged. It should also check that the two DAL overloads return only the rows of the company they are given. Finally, a forced failure should show the error box and still close the wait form.